In InventoryOptions, the CreateButton helper names its freshly instantiated button object with a local called gameObject. That hides the component's own gameObject property, so the method is confusing to read and easy to misuse. Rename the local so it clearly means the new button, with no change in behaviour.

CreateButton instantiates the InventoryOptionButton prefab under transform. It stores the result in a local named gameObject, then sets its name, sets the TextButton label, adds a font handler at 0.7f, and pulls out the Button. On a MonoBehaviour that name shadows the inherited gameObject property. Any line in the method that means the inventory panel's own object would silently get the new button instead. Compilers and analyzers also tend to flag this shadowing. The method then disables the button and adds it to buttons, which is fine, but the name invites a mistake the next time someone edits here.

The smallest fix is to rename the local to buttonObject and update its four uses. I could qualify uses with this.gameObject instead, but that keeps the ambiguous name. Nothing outside the method refers to the local, so no other file needs to change. The behaviour is identical, so existing tests should still pass: each created button should still get the given name and label, start non-interactable, and be added to buttons.